When a tie-breaking rule lets the user pick an evaluation criterion, each criterion should be shown by its name. Today only the criterion's id crosses between the service and the MVC model, so there is no text to display. The descriptor should travel both ways.

The mapping from EvaluationCriteriaDataContract to EvaluationCriteriaModel copies only dc.Id into model.Id.Value, and Transform builds a contract holding only Id. The criteria choice on a tie-breaking rule therefore has no human-readable label. The contract also needs a Descriptor member marked DataMember, and the model needs a node to hold it. I plan to register a StringValueNode in the constructor through AddChildNode, which follows how MVCEntityModelBase tree nodes are probably wired. The view that renders the choice probably needs a look so that it reads Descriptor.

In the mapper I wrap the single-statement if in braces so both assignments run only when dc is not null. A null dc still returns the given model, or a new one, unchanged. Transform keeps its null check and just carries the descriptor along. Because the constructor always creates Descriptor, model.Descriptor.Value will not throw on a fresh model. A test should round-trip a contract with both Id and Descriptor set, and confirm that a null dc leaves Descriptor empty.